When the screen tests and the service tests run in the same test runner process, the service tests can fail during setup. Opening the message screen, or pointing it at a remote address, causes remoting to claim the default "tcp" client channel in the runner's process. The service tests' fixture then cannot register its own channel. The screen tests should leave no such process-wide state behind. By default, the message screen tests should also talk to an in-process service object rather than a real endpoint, so both suites pass together in any order.

Right now the screen tests build a `frmMesgView`, show it, and leave its `commObj` field as the form sets it. Two tests then overwrite that field by reflection. The send/receive test first points it at a proxy from `Activator.GetObject` on `tcp://localhost:1/CommService` and then at a plain `new CommObject()`. The timer test sets an in-process `CommObject` right after opening. Building a proxy for a tcp URL makes remoting find or create a client channel for that scheme. If no channel is registered yet, it auto-registers one under the default name "tcp". That registration is global to the runner's process. A fixture elsewhere that registers its own channel named "tcp" then collides with it and fails.

My fix is to register a `TcpClientChannel` myself, under a different name ("screens"), in a static constructor of `ScreenTests`. That runs once before any screen test, so a tcp proxy created later reuses this channel instead of auto-registering a "tcp" one. Unregistering after each test would be more fragile: the auto-registered channel has no owner in the tests, and ordering between collections is not guaranteed. Giving the screen tests a named channel of their own is simpler. I register it with `ensureSecurity` false, which is the same call shape the form's own code path probably uses.

Separately, `OpenMessages` should make every message screen test use an in-process `CommObject` straight after showing the form. That way the service's flags and counters are what the tests observe, and no test depends on a live service. I add a small `Remote(view, commObj)` helper that sets the private `commObj` field. The send/receive test uses it for both its unreachable-port proxy and the in-process object. The timer test no longer needs its own reflection line, since `OpenMessages` already does it. The print test's subject also changes from a GUID string to `DateTime.Now.Ticks`. That value is still unique per run but is shorter and all digits. Why the GUID form mattered to the PDF path is not fully clear to me, so I should confirm it against how the subject ends up in the queued file.

For verification, the key check is running the whole assembly in one process, screen collection and service collection together in either order. The service fixture must register its channel without error. The send/receive test must still show an empty caption and a hidden `frmS` for the unreachable port. After switching to the in-process object, it must still set `SendFlag`.